Lookup and referential-integrity descriptions come back from their descriptor calls as their own collection and element types. These types run parallel to the IPC-257x DTD model types that the rest of the IPC standard code already works with. Code that reacts to attribute changes therefore has to speak two vocabularies for the same data. We want these descriptions read from the descriptor files named in the configuration and handed back directly as the DTD lookup and referential-integrity model types. Callers should then use one set of types, and the duplicate shapes can go away.

In this file, the code that propagates an attribute change asks for the referential-integrity description of the `ReferentialIntegrityElement` named on the DTD attribute. It gets back a `ReferentialIntegrityDTDElement` and walks its `ReferentialIntegrityDTDAttributes` by index, reading `AttributeName`. `BlankTargetAttributeValueNull` does something similar: it fetches `LookupElements` for the current element and attribute, then walks each `LookupElement`'s `LookupAttributes` to compare `TargetAttributeName` against `this.attributeName`, skipping a match. Another class does the same reading and then builds `IPC257xStandardDTDLookupElement` and `IPC257xStandardDTDReferentialIntegrityElement` objects field by field. So the same descriptor data lives in two type families.

My plan is for the descriptor lookups to return `IPC257xStandardDTDLookupElements` and `IPC257xStandardDTDReferentialIntegrityElement` directly. They will be filled from the XML descriptor files via `AttributeEntityDescriptor.LoadDescriptorFile`. Callers then only change declared types and the collection property names (`IPC257xStandardDTDLookupAttributes`, `IPC257xStandardDTDReferentialIntegrityAttributes`). I could keep the old types and add conversion helpers instead, but that keeps exactly the duplication I want removed. The caller logic stays as it is: same loops, same null check, same early return when the instance element has no attributes.

The two calls have different contracts, and I need to respect both. The referential-integrity lookup returns null for an undescribed element, so the existing `== null` return stays. The lookup call returns an empty collection rather than null. That is why the unguarded `lookupElements.Count` loop in `BlankTargetAttributeValueNull` just does nothing when no lookup is described. Matching on element and attribute names is exact string comparison, so casing in the descriptor files matters. The `System.Windows.Controls` using looks unused here, so I'll drop it. Whether the old `LookupElement`/`ReferentialIntegrityDTDElement` types are referenced anywhere else still needs a look before they're deleted.

Tests should cover several cases. For a described lookup, the right target attribute names should come back in file order. An undescribed element/attribute pair should yield zero lookup elements, not null. An undescribed referential-integrity element should yield null. An element described with no Attribute children should give an empty attribute collection. Finally, propagation over such data should behave as it did with the old types.